After a story stage is won with three stars and the player returns to the lobby, that stage should offer a sweep: the entry screen shows the player's sweep tickets, and the sweep button asks the server to sweep that stage. Today the three-star clear the server reports is not found where the stage entry looks for it, so the won stage does not count as cleared for sweeping. The sweep path should work end to end after a real win, and the battle test should show it: the entry screen, the sweep request, and the reward screen.

`User.SetCompleteDungeon` stores a cleared stage by scanning `m_COMPLETEDUNGEON`. If a slot already has the same `i16Index`, it adds the data there. Otherwise it fills the first slot whose `i16Index` is zero or less. A clear of stage 2 arriving on an empty list therefore lands in slot 0. The stage entry's three-star check reads the clear at the array position equal to the stage's index, so it finds an empty record there. The stage never counts as three-starred, and the sweep is not offered even though the server just reported rank 3 in the finish answer's `_CompleteDungeonData`.

I could teach the reader to search the array the way the writer does. But the lookup by stage index is probably what other readers expect as well, and it is the simpler contract. So I'm making the writer match it: each clear goes into `m_COMPLETEDUNGEON[_Data.i16Index]` through `Add`. Repeat clears of the same stage still merge into one record. The first-empty-slot bookkeeping goes away, and I'm adding a comment on the method saying where each clear stands and who reads it there.

There are two edge cases at the bounds. An index of zero or less is already ignored and stays ignored. An index at or past `m_COMPLETEDUNGEON.Length` would now throw instead of quietly taking a free slot, so the guard has to reject `i16Index >= m_COMPLETEDUNGEON.Length` too. If the array turns out shorter than the stage range, such clears are dropped. Whether the array is sized for every stage still needs a look. Another open question is whether `GetCompleteDungeon` already indexes directly or still searches. Either way it should agree with the writer, so I'll check it alongside.

The existing battle test already wins a stage and returns to the lobby, so I'm extending it rather than writing a new one. It has to enter stage 2 instead of the first stage, so it uses `EnterStage(2, 1, 2, ...)` with two heroes. The knight gets `i32FightPower` 1000, the stage's recommended battle power, which a sweep needs. Before entering, `FromStart.NextItems` gets a stack of 5 items of unique 420056 in normal inventory slot 5; these are the sweep tickets. The finish answer carries `_CompleteDungeonData` with index 2 and `byRankPoint` 3. It also carries `_ActionPower.i32ActionPower` 15 as the story will left, which probably keeps the entry from refusing for lack of will.

After `FromStart.InLobby()`, the test clicks `Btn_Start_Story` on `Lobby_Main3` and waits for `Lobby_Bat_StageSelect` to be visible. It then clicks the second `UIDungeonIcon`, which I expect to be stage 2; that is worth confirming against the icon order. On `Battle_Enter_Select2` the test asserts that `Label_Battle_Clear_Num` reads `[ffffff]5/5`, which pins both the ticket count and the three-star recognition. It then clicks `Btn_Battle_Clear_Start`. The server should receive `GS_ROOM_SCENARIO_QUICK_REQ`, whose body deserializes as a `GS_SCENARIO_FREEPASS_REQ` with `i16BattleIndex` 2.

Finally, the fake server sends `GS_SCENARIO_FREEPASS_ACK` with result 0, the request's `i32MaxCount`, and index 2. The test runs until the `Battle_Clear_Reward_Info` `UIFreePassResult` is visible, passing `FromStart.Stages()` as the failure message. The final check that `FromStart.Exceptions` stays empty now covers the whole sweep path as well. I'm also updating the test's leading comment to describe the three-star clear and the sweep from the lobby.